The update checker misreports the installed release: it takes the current release from the same version field it uses for the revision, so release comparisons against the server are wrong. When the background check fails, for example because a version file on the server is malformed, the completion handler still tries to read a result instead of quietly offering nothing. The downloaded version files stay locked after being read. The FTP user and password cannot be changed at runtime the way the server address can. Downloaded files must always land inside the temporary download folder.

Both constructors fill ReleaseActual and RevisionActual from VInfo.FilePrivatePart. That makes the installed release identical to the revision number, so the comparison with the integer read from the Release file on the server answers the wrong question. The release belongs in the major part of the file version, so ReleaseActual should come from FileMajorPart while RevisionActual stays on FilePrivatePart. I need to fix both constructors, since each sets the field separately.

In bwkDescargaSoftware_RunWorkerCompleted the handler checks only e.Result. When DoWork throws, for instance int.Parse on a bad line from the Revision file, reading e.Result throws a TargetInvocationException wrapping the worker's exception and the UI thread gets it. Checking e.Error == null first means a failed check simply raises no version-change event, which is the behaviour I want: no new version to offer. I am not adding retries or reporting here; failure just means nothing to offer.

The StreamReader instances that read the Release and Revision files are never disposed, so the files stay open and a later download over the same path can fail. A using declaration releases them at the end of each method without restructuring the parsing code. For the credentials, _usrFTP and _pwFTP become public static fields with the same default values, mirroring how ServidorFTP is already adjustable; callers can then set them before a check. Their names keep the leading underscore so existing references inside the class still compile. In the download method the file name comes from the server, so before downloading I resolve the destination with Path.GetFullPath and require it to start with the full path of _CarpetaDestino plus a separator, using an ordinal comparison; otherwise the method returns false, which callers already treat as "download failed". Requiring the trailing separator keeps a sibling folder that merely shares a prefix from passing.

Tests should pin down that an assembly with distinct major and private parts yields a ReleaseActual equal to the major part; that a worker exception produces no version-change event and no exception in the completed handler; that after a release or revision check the downloaded file can be deleted or overwritten; that a file name such as one containing parent-directory segments makes the download method return false; and that a plain file name still resolves inside the temporary folder. Whether the temporary folder path could ever end with a separator already, doubling it in the comparison, probably deserves a look in PreparaCarpetaTemporalDeDescarga.